The test project's UI-driving helpers for finding controls, calling private handlers, reading fields and answering modal windows are scattered and duplicated. Each test class keeps its own copies under different names. Tests should share one helper set, so that fixing or extending a helper only has to happen in one place.

Today this records test file pulls its helpers from two places. It imports Dranovio.Tests.Handset and uses a static import of Dranovio.Tests.Account.Modal. Other test classes carry their own private copies. MainWindowTests has a Call that only looks at the concrete type's non-public instance methods. A library test has its own Find<T>. The sibling records test calls Ui.Get. These copies drift apart, and a handler declared on a base form is missed by the narrow Call.

I am collecting them into one internal static Ui class in Dranovio.Tests. It has Find, Click, a Call that walks the base types and matches on argument types, Field (replacing Get), Make, Wait and the modal driver. The handset-only pieces go to a separate HandsetUi. This file then only needs a static import of Dranovio.Tests.Ui, and the Handset import can go. Any Get call sites still need renaming to Field. I still need to check that nothing this file used from the Handset namespace or from Modal is missing from Ui. The existing tests passing unchanged is the real check.